The sale-type VAT summary lists the same sale type several times, once for each date it appears in the chosen range. It should show one row per sale type. Repeated names make the report hard to read and can make column totals wrong.

The query groups GSTSummary by STPTCode and dated and orders the rows by dated. The name column and the sale_amt subquery are correlated on STPTCode only, and the sale_amt subquery also filters on VchType=2. The return columns work the same way for type 10. So every date row for a code probably repeats the same figures. Anything that adds those rows into a footer total would then count them more than once. Date adds nothing to these figures, so the fix is to group by STPTCode alone. Once dated leaves the group by, ordering by it no longer makes sense, so I order by STPTCode to keep the output stable. I also update the comment above the query so it says one row per STPTCode.

The sibling reports have the same per-date grouping alongside taxrate and localinterstate, or STPTCode alone. They and their summaries need the same change so the module stays consistent. The outer query keeps its date range bounds. The correlated subqueries have no date filter in the part I'm changing, so whether the remaining columns respect the range still needs a look. A test should put two dates for one STPTCode inside the range and check that it gives a single row. That row should carry the expected purchase and return figures, and the footer totals should match the sum of the visible rows.